The network client class keeps its reference to the handshake sender in a private field whose name repeats "NetworkClient" twice (itsNetworkClientNetworkClientHandshakeSender). It reads like a botched search-and-replace, it makes every send call long and noisy, and it does not match how the other component references are named. Please give the field a clean name that follows the existing "its" + type convention. Nothing outside the class should notice: message ids, log text, channel strings, reliability flags and queue clearing must all behave exactly as they do now.

The class holds references to several collaborators as private fields named after their types: itsServer, itsNetworkManager, itsNetworkDiscovery, itsGuiDeckItems, itsDeckList. The handshake sender breaks the pattern. Its field is itsNetworkClientNetworkClientHandshakeSender, which is typed as TTNetworkClientHandshakeSender. It gets assigned in the setup code through GetComponent<TTNetworkClientHandshakeSender>() and is then used everywhere the client queues an outgoing message. That covers the big-data header and chunk sends (ids 78, 79, 150, 151), the draw command branches (50 through 60), node sync for transform, alpha, depth and animation speed, layer point count, node lock and lock-active, bake, time and animation sync, play/pause, offsets, manual control, background color, the aim trail messages, and ClearQueue.

The only problem is the doubled "NetworkClient" fragment, probably left by a rename that ran twice. It is not a behavioural bug. It just makes a heavily used identifier harder to read and out of step with its neighbours.

I'll rename the field to itsNetworkClientHandshakeSender, which is the type name with the usual "its" prefix. I'm not going to shorten it to something like itsHandshakeSender. The class might hold other handshake-related members later, and matching the type name keeps the convention predictable. I'm also not going to wrap the calls in a private helper. That would be a structural change beyond what was asked and would make this harder to review as a pure rename.

Every reference inside the class has to change: the declaration, the GetComponent assignment, and each AddMessage call site plus ClearQueue. Because the field is private, nothing outside the class can refer to it by name. One thing still needs a look is whether anything reaches the member by string, for example reflection, or Unity serialization of private fields marked [SerializeField]. The declaration carries no such attribute, and the value is fetched at runtime with GetComponent rather than assigned in the inspector. So a scene or prefab probably has no stored value tied to the old name.

The arguments must stay byte-for-byte identical: message ids, payload objects, log strings, the "cs" versus "crs" channel tags, and the true/false flags. That includes quirks I'm deliberately leaving alone, such as SendAnimationPlayPause logging "Sent C2S_AnimationTimesSync " with id 70. Fixing log text belongs in a separate change so this one stays a pure rename. I also need to make sure the search-and-replace doesn't create a fresh doubling, by replacing the full old identifier rather than a substring.

There's no new behaviour to test. The meaningful check is that the project compiles, since any missed reference would fail to build. Beyond that, an existing or simple test should confirm that a representative send still reaches the handshake sender with the same id and channel, for example SendNodeSyncAlpha enqueueing id 62 on "cs" with reliability true, and SendTimeSync enqueueing id 68 on "crs" with false. It should also confirm that ClearQueue still empties the sender's queue.